The material databases still derive from the old "Pelsania"-named base types, while the rest of the code is moving to the renamed abstract ones. The steel database should use the same base database and material types as its sibling databases, so everything keeps compiling and stays consistent.

Today MSteelDB inherits from MPelsaniaDatabase<MPelsaniaNonHydratingMaterial>. Its default setup fills in the material's heat properties, with HeatCapacitivity 449.0 and HeatConductivity 82.0. It then wraps the material in a SecCapsule<MPelsaniaNonHydratingMaterial> and adds the capsule to Objects. MInsMtrlDB, MGroundDB and MOldConcreteDB are being moved to MAbsDatabase<MAbsNonHydratingMaterial>, and the manager's ReadDBs calls now use MAbsInsLayer. Steel has to follow, or its base class and capsule type will no longer line up with the shared material hierarchy.

I could keep a thin alias or a compatibility subclass under the old name. A straight rename of the base and capsule generic arguments is simpler, and it matches how the sibling databases are being handled. The constructor, the CanonicalTarget GUID and the material values stay the same, so behaviour should not change.

Before I rename, I still need to check the other places that refer to MSteelDB's object type, such as MtrlCenter and the casting-description classes. I also need to confirm that the material class instantiated in the setup converts to MAbsNonHydratingMaterial.

A test should load the default steel database and check that it holds one capsule of the new type with the same heat properties. It should also confirm that files saved earlier still deserialize under the unchanged canonical GUID.